In the main window's Adjust menu, the rotate and flip items do nothing when clicked. These are Rotate 90° clockwise, Rotate 90° counter-clockwise, Rotate 180°, Flip Horizontal and Flip Vertical. The handlers exist, but nothing calls them. Clicking each item should rotate or flip the image the same way the other ways of doing it already do.

In this part of PhotoRiteMainForm, meiRotate_90CW_Click, meiRotate_90CCW_Click, meiRotate_180_Click, meiFlip_Horizontal_Click and meiFlip_Vertical_Click are plain Private Subs with no Handles clause. Each calls Rotate90CW, Rotate90CCW, Rotate180, FlipH or FlipV. Nothing ties them to meiAdj_Rotate90CW, meiAdj_Rotate90CCW, meiAdj_Rotate180, meiAdj_Flip_Horizontal or meiAdj_Flip_Vertical, so the menu items raise Click with no listener. The same gap shows up elsewhere in the form: the undo and redo popups, the undo item clicks, and splLeftRight1.SplitterMoved also have no Handles clause, and the redo item clicks are handled only for meiRedo_7 through meiRedo_14. The other menu handlers in the form use Handles, so the event wiring was probably lost.

I could instead add AddHandler calls in the constructor or load code. I'm using Handles clauses because that matches the rest of the form and keeps each binding next to its handler. Every meiAdj_* field must be declared WithEvents, or Handles won't compile, so the designer file still needs a look. I also need to check that no other code already adds these handlers, because that would make each action run twice. A test should click each of the five items once and confirm the image rotates or flips exactly once, in the right direction.